Submitting a task in the structure editor (form 033) needs automated coverage on the seed PDM.mdb. A task whose subtasks are not yet finished should not move to "提交", even when its own completion is 100%. Once every subtask is "完成", the same submission should succeed and be saved to the database. Today nothing guards this rule, so a regression could let half-finished work be submitted.

QuickReportOrgTests already runs the 054 → 085 quick reports, 059 organisation selection and 010 Gantt header against the shared PDM.mdb collection. Any message box is answered "否" through AnsweringNo. I want one more fact in that class for PDMTask.TransformState("提交"). I seed a parent RP, a task RT that is 运行 at 100%, and a child RS that is 运行 at 50%, wired together through TaskBreakdown. RT's own percentage is full, so the only thing that can block submission is the unfinished child. The ids are short and distinctive because the collection shares one database and they must not clash with seed rows or other tests. I run the first attempt inside AnsweringNo, since the refusal probably raises a prompt, and declining it must leave TransformState returning False. Whether the current code already enforces this still needs a look.

Next I mark RS as 完成 directly in the table. Then I call DbSelect on the task again, because the loaded object would otherwise hold stale data. The second call must return True. I also read the state column back from Tasks to confirm "提交" was written, not just returned. Finally I update the class summary to mention 033 task submission.